The settings test for regenerating the API key does not check the running API. It asks an in-process authorization helper whether a key would be accepted. A wiring mistake in the live server, such as the key check not being in its pipeline or the server holding a different key, would go unnoticed. The test should send real requests to the running local API and confirm that only the newest key works.

Right now `ANewApiKeyIsTheOnlyOneTheApiAccepts` builds a `DefaultHttpContext` with the customers path and a bearer header. It passes that to the static `ApiAuthMiddleware.Authorize` along with `App.ApiServer!.KeyProvider`. That only shows the helper's decision for that provider. It says nothing about whether the hosted server actually runs the check on its customers endpoint. The starting key also comes from `vm.ApiKey`, so the test trusts the view model rather than what the server holds. Instead, I will have `Accepts` send a real GET to the customers endpoint on 127.0.0.1:5123 with an `HttpClient` bearer header and use `IsSuccessStatusCode`. I will read the old key from `App.ApiServer!.KeyProvider.ApiKey`.

The old comment chose the in-process route because other runs on the same machine may hold the API's fixed port. Going over the network brings that exposure back, so a parallel run could make the test flaky. Blocking on `.Result` inside a static local helper is acceptable here, because it runs off the UI thread. After this, the `Microsoft.AspNetCore.Http` and `PelraLio.Api` usings have no other users in this file and can go. The test should pin down three things: the old key succeeds before regeneration, fails afterwards, and the new key succeeds.